The game-blocker and all-blocker helpers hard-code their z position and UI panel depth as bare numbers. They should use the project's shared setup values, so blocker layering stays consistent with the rest of the UI and changes in one place.

CreateGameBlocker passes -4f and depth 1999 to CreateBlocker, and CreateAllBlocker passes -8f and 12000. These literals duplicate layering decisions that belong with the other depth and z settings. If someone retunes panel depths elsewhere, these blockers silently drift out of order. That could leave a blocker under or over the wrong panels, so input gets through or is blocked where it shouldn't be. I'll point both helpers at the GameSetup fields for blocker z position and UI panel depth. No other file changes with this, so those fields probably already exist, but I still need to check their names and types. The z values need to work as floats and the depths as ints for CreateBlocker's signature.

I'll leave CreateBlocker's signature alone and keep the values as parameters rather than reading GameSetup inside it. That keeps the private helper generic and keeps the two callers' difference visible. The main risk is a mismatch. If the GameSetup values differ from -4f/1999 and -8f/12000, the ordering changes, so I should confirm they match or that any difference is intended. A check should pin down that the all-blocker still sits nearer the camera, at a lower z, and at a higher depth than the game blocker.